Each friend-related component should own its server message subscriptions. MOLFriend already has handlers for invitation info, friend notifications, friend operation results, and sending and drawing physical power, but the class gives its owner no single way to attach or detach them. Each component should be able to subscribe when it starts and unsubscribe when it ends, so that handlers never outlive their owner. FriendPanel, InvitationPanel, ShootWildItem and MOLCooldowns get the same treatment, and MOLFriend needs to match them. Missed or leftover subscriptions cause duplicate handling or calls into torn-down objects.

MOLFriend defines handlers such as onPlayerInvitationInfoResponse, which resets a flag on every reply so that it reflects only the latest invitation info. It also handles the friend notify, friend operation, send physical power and draw physical power responses. All of these have the signature (byte majorId, int minorId, object msg) returning bool, which is what Util.gameMan.msgMan.addMessageCallback expects. What the class lacks is a matched pair of entry points that subscribes these handlers to their GameServerMinorId codes under GameServerMajorId.MOL and later unsubscribes them. Because of that, the lifetime of the subscriptions is not tied to MOLFriend in any visible way.

I'm giving MOLFriend two internal methods, registerNetworkMessage and unregisterNetworkMessage. They cover PLAYER_INVITATION_INFO_RES, FRIEND_NTF, FRIEND_OPERATION_RES, FRIEND_SEND_PHYSICAL_POWER_RES and FRIEND_DRAW_PHYSICAL_POWER_RES. Each registration passes the deserializer from ThriftSerializerPool for the matching Thrift type. The removal mirrors it exactly and passes true as the last argument, the same way every other removeMessageCallback call in this work does. The methods are internal rather than private because MOLFriend is a MonoBehaviour held by some owner, probably a manager, and that owner decides when the component is live. MOLCooldowns gets the same internal pair for COOLDOWN_NTF. The UI panels (FriendPanel, InvitationPanel, ShootWildItem) instead hook their private pairs into initialize and terminate. The obvious alternative is to call the methods from MOLFriend's own Unity lifecycle. I'm not doing that because the data components should stay consistent with each other and leave the timing to their owner.

The call sites need a look next. Whoever owns MOLFriend and MOLCooldowns has to call register once and unregister once, at the right points. Any registration of these same handlers that exists elsewhere has to go, or each message will be delivered twice.

Several message IDs now have more than one listener. MOLFriend and InvitationPanel both take PLAYER_INVITATION_INFO_RES. MOLFriend and FriendPanel both take FRIEND_NTF and FRIEND_OPERATION_RES. TOKEN_NTF goes to both FriendPanel and ShootWildItem. I still need to confirm that msgMan dispatches to every callback for a code, and whether a handler's bool return value can stop later handlers from running. Removal has to match the exact delegate, so that taking one listener off does not detach another.

Another point to check: the panels return early from unregisterNetworkMessage when Util.gameMan or its msgMan is null, but MOLFriend's version dereferences them directly. That is only correct if the owner always unregisters while the message manager is still alive. I need to verify this for shutdown, especially for the order in which objects are destroyed when the application quits. A test should pin down three things. After register, each of the five messages reaches the matching MOLFriend handler exactly once. After unregister, none of them do. Unregistering MOLFriend leaves InvitationPanel's and FriendPanel's callbacks for the shared IDs working.